The visibility test fails to compile: the special collision volume loop constructs its list iterator with a named argument `bIni`, and the iterator constructor does not accept a parameter by that name. The call should name the parameter the constructor actually declares, so the project builds again.

In the test, when `flag` is still set, the code walks `Globals.g_pMundo.GetListaVolColisionEspecial()` with a `CLinkedListIterator<TVolColEspecial>`. It passes `true` as the second constructor argument by name, `bIni: true`. The named argument has to match the parameter name in the constructor's declaration, and there it is probably `_bFF`. The same kind of mismatch turns up at other call sites across the project, such as `SetPermiteVistaAlemanes`, `SetBarra` and `SetActive`, so these are probably stale parameter names rather than changes in meaning.

The smallest fix is to rename the argument to `_bFF: true` and keep the value. Passing it by position would also compile, but it would hide what the boolean means, and the name at least shows there is a flag. I still need to check the constructor to confirm that `_bFF` really means "start at the front of the list". If it did not, the loop could start at the wrong end or report `IsAtEnd` immediately. A test should confirm that the loop visits every special volume in the list and stops early once `flag` turns false.